The game framework's activate/deactivate handling is incomplete. The game center is never told when the game goes to the background. The base lifecycle hooks are skipped. Game-service callbacks run on a thread-pool thread instead of the game thread, so handlers that touch game state are unsafe. Lifecycle notifications and callbacks should reach the right place on the game thread.

Today OnActivated notifies GameCenterManager.Current but never calls base.OnActivated. OnDeactivated only notifies RecommendGameManager and also skips the base call. The game center therefore sees activations but never deactivations, and whatever the base Game class does on these transitions never happens. I am adding the base calls first in both overrides. I am also adding a null-guarded GameCenterManager.Current.OnDeactivated(e) that mirrors the activation path, and I will check that the manager exposes that method.

The callback problem: GameService invokes t.Completed from the request continuation, which runs on a pool thread. I am not locking around game state. Instead, the completion goes onto a concurrent queue, and Update drains that queue once per frame before base.Update. This means handlers run on the game thread and see the frame's current state. A handler that queues another action inside the drain still runs in the same loop, because the loop keeps dequeuing until the queue is empty. Tests should drive frames and check that the game-center events arrive in order: login, lobby, levels, game.